One-time triggers, the ones flagged to stay off once the stage is won, only have test coverage for a campaign stage started directly. Nothing checks what the Lua stage check, IsThisStageOpen, reports when no stage is being played. Nothing checks that a one-time trigger behaves correctly inside a world stage reached through the normal entry path. These triggers need to fire while the stage is still unwon and stay off after it is won, wherever the player is. Outside any stage, no stage should count as won.

Today the test calls StartStage(1003) and waits for scene 200001. It adds triggers with isPassNoTrigger set, then rewrites the server's stage record so 1003 is passed and asks for the main player again. That only covers a campaign stage started straight from script. It never looks at the state before any stage is entered, where IsThisStageOpen in stage.lua has to cope with no current stage. For that check to read the stage being played, Lua needs LevelStage.current and its entry, so I am binding those two fields and nothing else.

I am moving the test to a world stage entered through LuaHelp.EnterWorldStage(2001, 0, ''), waiting for scene 200002. Before entering, I assert that IsThisStageOpen returns false while still in the city. Entering 2001 probably needs an earlier stage won first. So I seed the server record with 1002 passed and refresh the main player, waiting until Player.mainPlayer is set again, before entering. I keep that 1002 entry in a shared string, because the later record that marks 2001 passed replaces the whole "stages" object. If I left 1002 out, the player would appear to have lost it.

The trigger loop itself stays the same: a "first" trigger while 2001 is unwon, then a "won" trigger after the record says 2001 is passed. The test should pin down three things. Outside a stage, IsThisStageOpen is false. The first one-time trigger fires while the world stage is unwon. The one added after the win stays off. The assertions after the loop, which inspect the log, still need a look to confirm they say exactly that for the world-stage case.